The LineUp filter chart breaks on two kinds of column data. When the bucket list exists but is empty, drawing throws. When every bucket is zero, the scale factor becomes a division by zero. Both cases should draw a sensible outline instead of failing.

Today the only guard is for a null BucketValues. That guard draws the flat four-point line at y = -2, and those four points make UpdataFilterCondition store the condition without a histogram. An empty but non-null list gets past that guard. Two things then go wrong. The per-bucket width dis divides by Count, which is zero. MastY calls Max() on an empty sequence, which throws. Separately, a list whose values are all zero makes PointHeight / Max() divide by zero. For doubles that gives infinity, or NaN if PointHeight is also zero, and those values flow into the point coordinates.

I'll widen the existing null check to also cover Count == 0. An empty histogram then takes the same flat-line path and still gets the four points that UpdataFilterCondition relies on. For the all-zero case I compute the max once and use a scale of 0 when it is zero. Every bucket point then sits on the baseline and the outline stays flat but closed. A test should cover three cases: an empty list gives the -2 line without throwing, an all-zero list gives only finite coordinates at y = 0, and a normal list still scales its tallest bucket to PointHeight.